Kits compare equal by their contents, but their hash codes come from each object's instance ID. Two equal kits, such as a kit and its copy, can get different hashes. That breaks lookups in Dictionary or HashSet. Equal kits should always produce the same hash code.

Today GetHashCode seeds its mixing from GetInstanceID().GetHashCode(), then scrambles it with xors, shifts and a multiply that wraps in the unchecked context. Equality, though, is decided natively by comparing contents. So two kits that are Equal, for example one built from another with the copy constructor, probably hash differently, which breaks the contract hashed collections rely on. The fix is to seed from a value that equal kits share. ObjectType() fits: it should match whenever contents match, and it needs no new native call. A content-based hash would spread values better, but nothing here offers one, so I accept that every kit of a given type lands in the same bucket. Correctness matters more than distribution.

The mixing steps stay as they are, so the worked trace for a seed of 0 (61, 549, 519) still holds. Only the wording about instance IDs has to change. The same edit goes into every kit and element wrapper that uses this pattern, including the "unique hash code" return docs. A test should copy a kit, assert Equals and equal hash codes, and check that the copy finds the original's entry in a Dictionary.